The single-instance mutex helper leaves the named mutex behind after Free, so Exist keeps reporting true, and when another holder already owns the mutex, a failed Create followed by Free misbehaves. Creating, checking and freeing should leave nothing held or open.

Right now Exist opens the named mutex with OpenExisting and never closes the handle it gets back. That handle alone keeps the kernel object alive, so every later check finds it. Create passes initiallyOwned true and then calls WaitOne on a mutex it already owns. That makes the ownership count two, and since Free releases only once, the mutex stays owned. When the mutex already exists, Create returns false but keeps the handle in _mutex. A later Free would then probably try to release a mutex this thread doesn't own.

My fix has Exist close the handle right away. Create will ask for no initial ownership and acquire the mutex once with WaitOne, only when it is new. If the mutex already existed, Create closes the handle and sets _mutex to null. I still need to check that Free skips a null _mutex. Tests should show that Exist is false after Free. They should also cover a mutex held by another thread: Create returns false there, and Free runs without error.